Several data-binding statements in the Gmis.Scheduling pages end with a stray double semicolon (";;" or "; ;"). One example is the major dropdown binding in BindDropZy. The extra empty statements are harmless at runtime but add noise and may draw analyzer warnings. They should be tidied so each statement ends cleanly, with no change in behavior.

In BindDropZy, the assignment of SearchMajorDropDown.DataSource ends in ";;". The trailing semicolon is an empty statement. The query, the SqlEscape call on SearchCollegeDropDown.SelectedValue, and the DataTextField ("mc"), DataValueField ("zydm") and DataBind steps are all unaffected. This is purely cosmetic, so the only safe fix is to drop the redundant semicolon and leave the rest of the line exactly as it is. I won't use this as an occasion to restructure the query or the binding, because mixing that in would hide an intended no-op under real changes.

The same "; ;" pattern sits after the dt1 assignment in the teacher report code and after the txtrnbxrs.Text assignment. I'll clean those in the same pass. Other files may have more of these, and a search for ";;" and "; ;" is probably worth running. There is no new behavior to pin down with a test. The pages should compile and bind the dropdown exactly as before.